Stage path-data loading sometimes never tells the caller whether it finished. This happens when the asset fails to load and when the stage reuses an already-loaded duplicate map, so anything waiting on the load hangs. Unloading a stage that shares its graph with another stage also corrupts the graph ranges of the remaining stages. Loading should always report success or failure, and unloading a shared graph should leave other stages' ranges correct.

In the load path, a null asset logs "Load Fail StageID…" and returns without invoking `callback`. The duplicate-map branch adds `find_stageGraph` to `dicStageGraphs` and also never invokes it. Callers waiting on the callback therefore stall. I'll call `callback(false)` on the failure return and `callback(true)` after the duplicate is registered, guarding both for null. The normal load branch probably already reports completion, but that still needs a look.

On unload, after `dicStageGraphs.Remove(stageid)`, the loop shifts every entry whose `startindex >= stageGraph.endindex` down by `removeCount`. If another stage still references the same `stageGraph`, the graph shouldn't be considered removed, so I return early when `ContainsValue(stageGraph)` is true. Duplicates elsewhere also mean one shared StageGraph object can appear under several keys and get shifted more than once. Iterating `Values.Distinct()` shifts each object once. That relies on `System.Linq` being imported, which I need to check. Tests should cover a callback firing on asset failure and on a duplicate load, unloading one of two stages sharing a graph leaving indices untouched, and shared graphs after the removed one shifting exactly once.